Sorting the query dialog's list by any column other than "Datum" is wrong. Descending order just flips a stale comparison result, and the list's own default comparison never runs. Only the "Datum" column should get the custom handling, so every other column sorts normally again.

At the end of the sort-compare handler, the code negates args.SortResult whenever args.Direction is Descending, regardless of args.ColumnName. It also sets args.Handled to true unconditionally. The custom comparison above probably fills SortResult only for "Datum". So for every other column the handler either leaves a value from an earlier comparison or negates it. Because Handled is always true, the sortable list's default comparison never gets a chance to run for those columns.

I could compute proper comparisons for every column here, but the list already knows how to compare them. The narrower fix is to gate both the descending flip and Handled on the column being "Datum". Other columns then fall through to the default comparison. I also need to check whether the default comparison applies Direction on its own. If it does, a test should sort a non-"Datum" column both ascending and descending and check the rows come out in the correct order each way. A second test should confirm "Datum" still sorts correctly in both directions.